Several downloader tests each build their own mocked IHttpClientFactory with the same wiring, which hooks the caller's delegating handler in front of a fake inner handler. This setup should live in one place that any test can reuse, so the tests stay short and consistent.

Today the manager test and the downloader service test each create a Moq Mock<IHttpClientFactory> whose Create(HttpMessageHandler) callback casts the handler to DelegatingHandler, sets its InnerHandler to the fake inner handler and returns a new HttpClient. Another test class in Program.Tests.Common.Http already has a private nested FakeHttpClientFactory that does exactly this, and it also covers the parameterless Create(). Rather than keep copying the Moq setup, I'll move that nested class into its own internal file in the Program.Tests.Common.Http namespace and pass new FakeHttpClientFactory(inner) to ManagedDocumentDownloaderService.

The class that held the nested copy loses it and uses the shared one. Its behaviour matches the old callback: it still casts to DelegatingHandler, so a plain handler would throw, just as before. In the service test, the Moq and Common.Http.Contract usings look unused afterwards. The manager test still uses Mock for other things, so Moq stays there. No test behaviour should change. The existing tests are enough to confirm that responses still arrive through the wrapped handler.